The registry wrapper's enums use names that don't match .NET's own registry types. The root key is called HKEY_LOCAL_MACHINE, the string kind is ReqSZ (apparently a misspelling of REG_SZ), and the 32-bit kind is Dword. Anyone reading the downgrade guard or writing tests against the real registry has to translate between the two sets of names. I want the wrapper's names to match the familiar .NET ones: LocalMachine, String and DWord. The downgrade guard should write and read exactly the same values as before.

The downgrade guard does two registry jobs against HKEY_LOCAL_MACHINE under _relativeRstRegKeyPath. It writes a two-part Major.Minor string for _downgradeVersionValueName and a zero DWORD for _downgradeRequiredFeatures. It then reads those same values back in IsAllowed. It addresses the root key as RegistryRootKeyName.HKEY_LOCAL_MACHINE and the value kinds as RegistryApiValueKind.ReqSZ and RegistryApiValueKind.Dword. ReqSZ is an odd spelling of REG_SZ, and Dword differs in casing from RegistryValueKind.DWord. New test code in the solution imports Microsoft.Win32, so the framework's names will sit right next to the wrapper's.

I'm renaming the enum members to LocalMachine, String and DWord, matching RegistryHive and RegistryValueKind. I'm keeping the wrapper rather than calling Microsoft.Win32 directly from here. The guard goes through _regApi, and tests leave that in place, so removing the abstraction would be a much larger change. I can't tell whether the enums carry explicit numeric values or are cast to the framework types somewhere. That needs a look in the enum definitions and the IRegistryApi implementation, because any mapping switch there has to be renamed in step, along with every other caller of these members.

Behaviour here must not move. The string is still formatted from MIN_DOWNGRADE_VERSION as Major.Minor. The features value is still written as 0u. The read still converts the raw value to the enum's underlying type with a DowngradeRequiredFeatures.None fallback. A test should write through the guard, then read HKLM\SOFTWARE\Intel\RST directly. It should check that the version value is a string holding Major.Minor, that the features value is a DWORD 0, and that IsAllowed still accepts and rejects the same cases.